Renaming a repository misbehaves in two ways. The check on the new name is backwards: a rename only goes ahead when a repository with the target name already exists, and a rename to a free name is turned away. Also, if anything fails partway through, the lock taken on the repository is never released and the error is logged and swallowed, so the repository stays locked and the caller thinks nothing went wrong. Renames should proceed only when the new name is free, and a failed rename should leave the repository unlocked and report the failure.

In the rename path, the code looks up `repositoryNewName` for the tenant and process and enters the rename block when that lookup returns something other than null. That is inverted. Inside the block it may set the ArchiveMart pending flag, then takes a lock through `ArchiveService.LockObject` with a `LockType` of `GROUP_REPO` / `LOCK_MESSAGING`, storing the result in `returned`. On the success path it unlocks, always using the repository root folder's user, tenant and process IDs. The catch only calls `Debug(e)`, so any exception after the lock leaves the lock in place and is hidden from the caller.

I'll flip the null check to `==` so the rename runs only when the target name is free. To release the lock on failure, the catch needs `lockType` and `returned`, so I'll declare them before the `try`, with `returned` starting at -1. That way "lock not acquired" can't be mistaken for success. In the catch I unlock only when `returned == 0`, then rethrow instead of swallowing. I'm choosing rethrow over building an error response here because the failure has to be visible. Callers that relied on the silent catch still need a look.

The unlock arguments should match how the lock was taken. When `useFlag` is set, I use the root folder's user, tenant and process. Otherwise I pass `tenantId` for both user and tenant and `uri.ProcessId` for the process. This probably mirrors the non-flag `LockObject` call, but I need to confirm that, and I'll apply the same selection on the success path. Tests should check three things. A rename to an existing name goes to the else branch. A rename to a free name succeeds and leaves no lock. An exception after locking releases the lock and propagates, for both values of `useFlag`.